Clock-in records (fichajes) sent to MIRERIX can be lost for good. The migrator records the highest ID of a batch as already exported before any record is sent. If a send fails or the service stops partway, the unsent records are skipped on every later run. The last-exported marker should only move past records that were actually sent.

Right now the migrator loads clock-ins ordered by ID and, once the list is built, writes the last item's Id into IDUltimoFichajeMigrado and saves it (configuration entry 89, Host) before any record goes out. A failure then leaves the marker ahead of what MIRERIX actually received, and the next query starts past the gap. I want the marker to advance one record at a time, only after that record's post. While building the list I can give each migrable object the ID of the record before it. The first gets the currently saved IDUltimoFichajeMigrado. In the send method I compare that predecessor against the live value and return -1 when they differ. That way a record whose predecessor was not sent waits for the next run, and order is kept.

One caveat is that the marker is written right after PostAsync completes, even when the response is null. A null reply still counts as exported, and I should check whether that is acceptable. If the post throws, the marker is not written. A test should pin down that the marker advances in sequence, that a stopped run leaves later IDs for the next run, and that the first item chains from the stored value.